Several places in the imaging code store a return value, usually a MessageBox result, in a local that is never read, or copy a value into a temporary only to return it. This adds warning noise and clutter. The code should be tidied so that behaviour stays identical.

In this file, the image-loading method stores the result of DrawingHelper.LoadImage(path, true, loadSize) in lResult and then returns it. ShowMessage2 assigns the result of a Yes/No MessageBox.Show to lResult and then does nothing with it. The dead local in ShowMessage2 probably triggers an unused-variable warning. The temporary in the loading method is just extra noise. I return the LoadImage call directly and drop the assignment in ShowMessage2. The call stays, because showing the prompt is its side effect. I considered using a discard instead, but a bare call states the intent clearly enough and matches how the other call sites are being written.

The same pattern appears elsewhere, so those places change too. There are unused MessageBox results in the warning helper and the mode-selection code, a discarded index from ModeComboBox.Items.Add, and a "File already exists" prompt that now returns its Show call directly. None of this changes behaviour. The order of calls and their arguments stay the same, and so do the values returned. No new test is needed; the existing tests should still pass, and the build should report fewer unused-variable warnings.